The IBM DB2 connection string is assembled in two places, once in the IKdoLib connection factory and once in the ObroVia workspace code. If the format ever changes, one copy can drift from the other. There should be a single source for the DB2 connection string so that both places always build it the same way.

Today the IbmDb2 factory method concatenates "Server=", the server, ";Database=", the database, ";UID=", the user, and ";PWD=", the password. The workspace class already has a private Db2ConnectionString helper that produces exactly the same text, documented with a sample of the format. Having two copies invites drift. I'll make that helper internal and have the factory call DorvolinWorkspace.Db2ConnectionString, passing CommandTimeout through unchanged. The alternative, copying the helper into the factory, would leave the duplication in place.

Making the helper internal only works if the caller can see internal members of that assembly. I still need to check whether the two namespaces build into one assembly or whether InternalsVisibleTo is set up. In the same cleanup, FormatValue hands its formatting to DorvolinSQLFormatter. Guids become strings first, and the System.Globalization using is dropped. A test should confirm the DB2 string is identical for the given server, database, user and password.